When a geo scan of a rocky planet finds an artifact, the popup's anomaly panel appears with no message, so players cannot tell what it means. It should read "Anomaly detected". Orbital views without a working scan should also stop offering a Scan button.

The scene builder creates the geo scan popup's PanelAnomaly but never puts a label in it. I plan to add a "Text" label with the "anomaly" key. OrbitPanel currently adds a Scan button to every orbital view, including the star and black hole views, where the scan probably does nothing useful. A new scan flag will leave the button out there. The gas view also adds its own "Probe" button, even though OrbitPanel already adds one through BA whenever drill is false. That looks like a duplicate, so I'll remove it.

In the solar system test, checking only that PanelAnomaly exists would pass even with a blank panel. I'll assert that PanelAnomaly/Text reads "Anomaly detected" after tapping Scan on a planet that has an artifact. That assertion depends on the "anomaly" key resolving to that exact English string, which I still need to check in the localization data. The existing checks, that each resource value is + or - and that no extra Resource entry exists, stay as they are.